The export code does not build against the current shared libraries. Several of the types it uses have moved: the person-name interface and the `Date` type are now under `TaldaTor.Shared`. The master-source and templatized-source data types are now directly in `MyFamily.Shared`. The source and repository id types are now in `FTM.Data.DB`. The file also pulls in namespaces it no longer uses. The exporter should compile and behave as before, with name parsing, date ranges and master-source formatting unchanged, so that the sync work around it can go forward.

Today the export file uses fully qualified names. For name facts it holds the parsed name as a `MyFamily.Shared.Interfaces.IPersonName`. For date ranges it builds a `MyFamily.Shared.Date` from `SDNDate.Encode(year, month, day, modifier)`. In `CreateMasterSourceFormatter` it builds `MasterSourceData`, `SourceID`, `RepositoryID`, `TemplatizedSourceData`, `SourceData` and `TemplateData`, all from `MyFamily.Shared.Interfaces`. Those locations no longer match where the types live, so these spots fail to compile.

The cause is that the shared libraries were reorganised. Related files now import both `MyFamily.Shared.Interfaces` and `TaldaTor.Shared.Interfaces`. `ICropShape` lives in `TaldaTor.Shared`, and `IPersonName` and `Date` probably moved the same way. I will point each qualified name at its new home. `IPersonName` and `Date` go under `TaldaTor.Shared`. `MasterSourceData`, `TemplatizedSourceData`, `SourceData` and `TemplateData` go directly in `MyFamily.Shared`. The id casts become `FTM.Data.DB.SourceID` and `FTM.Data.DB.RepositoryID`. The return type stays `MyFamily.Shared.Data.Source`. The master's `TemplateData` and `SourceType` still go into the object initialiser exactly as now.

I could add more `using` directives and drop the qualifiers. But the file already imports several namespaces that define types with the same short names. The `Identity` alias shows that clashes are real here, and short names like `Date` or `SourceID` would probably become ambiguous. Keeping the full names is clearer and stays local. I will also drop the imports of `FTM.Data.NextDB.DB`, `MyFamily.Shared.Interfaces.ControlModels` and `PuM`. As far as I can tell nothing in the file still relies on them, though a compile will confirm that.

Some edge cases need care. The `Nullable<RepositoryID>` wrapper must keep wrapping an explicit cast of `master.RepositoryID`. The casts of `master.ID` and `master.PID` must stay explicit conversions. Both still need a check that the new id types accept them. The null arguments passed to the `TemplatizedSourceData` constructor need their casts to the new `SourceData` and `TemplateData` types, or overload resolution may change. `ParseName` on `_nameAuth` has to return the `TaldaTor` interface. That is worth checking in whatever defines `_nameAuth`, along with `Date.CreateInstance` and how the result formats inside the "BET {0} AND {1}" string.

A test should cover three things. A name fact should export with the same value string as before. A date range should still export as "BET … AND …" with the start built from the encoded year, month, day and modifier. A master source with a repository, a PID and template data should produce a `Source` whose ID, RepositoryID, PID, title, author, publisher and template fields match the database record.